Sweep-meshing a cylinder with the full-quad Blossom recombination makes gmsh 4.8 on Debian fail on the cylinder's side, and that ends the whole program. The failure should end only that meshing attempt, report the error, and leave the program running. A regression test should cover this.

The sweep mesher sets up the revolved edge divisions and then calls Gmsh.Model.Mesh.Generate(2). On Debian's gmsh 4.8, a full-quad recombination of a wall closed on itself, like the side of a cylinder, raises an error. The seam wall mesher meshes that wall again anyway. The error comes up outside gmsh's meshing threads, and with General.AbortOnError in effect it ends the process instead of just being reported. I plan to set General.AbortOnError to 0 around the 2D generate call so the error is only written out, and then set it back to 2 right after. That way the rest of the meshing keeps its usual abort behaviour and the seam mesher still handles the wall. The other option, catching the failure in managed code, doesn't help, because the process would already be gone by then.

In the controller tests I'm adding a case next to the existing sweep failure checks. It imports a cylinder written as BREP, meshes it with a SweepMesh whose AlgorithmRecombine is BLOSSOM_FULL_QUAD, and asserts that Mesh fails with the same Xunit TrueException the other failing sweeps give. Reaching that assertion at all proves the program survived. It runs in its own FrmMain so it doesn't interfere with the earlier cases.